The start tests check only a few player fields after a save and reload, so a part of the saved game could come back wrong without anyone noticing. I want a test proving that every saved state file is restored exactly as written after a reload, including a car that is in service, so regressions in any piece of persistence get caught.

The test just above this one saves a session, opens it again and compares selected `Int("Player", ...)` fields, such as `mCash` and `mWorkshopSet`. That covers the player record and nothing else. The other state files, cars among them, are never compared, so a loader that drops or reorders a field could pass. Adding more field-by-field assertions would always trail behind new fields. A round-trip check is simpler: play a session that changes several kinds of state, capture the text of every file in `game.mData`, reload with a new `Session`, do a trivial action, quit, and require each file's text to be identical.

A few points need care. The tap sequence should put a car into service, so I check that `Car.dat` contains `|Service^Car:`. Without that, an in-progress job would never actually be exercised. I also check the file count, expected to be 9, so that a missing file fails loudly and isn't quietly skipped. The reload should save again on quit. Otherwise comparing the files proves nothing, so this probably needs confirming in `Session`. The test needs `System.IO` and `System.Collections.Generic`.